Folder permission entries that come back as a plain list, with entity, bits and a group flag, can only be read as a raw bit set today. Only the extended permission entries offer one readable and writable true/false property per right, such as Folder_SeeFolder, Read_AllObjects or Admin_ModifyPermissions. Code that reads folder metadata, for example Drive folders and the folder requests, should be able to check and change rights on plain entries the same way, using the same property names and the same bit meanings. The PermissionFlags enum's member names are also being capitalised to match those properties.

Right now ExtendedPermission carries everything. It has its JSON fields (entity, bits, type and whatever follows), a JsonIgnore'd PermissionFlags property over the bits, and a long run of JsonIgnore'd bool properties. Each bool getter masks one PermissionFlags member against the current flags. Each setter ORs that member in or ANDs it out and writes the result back through PermissionFlags. The class ends with a ToString override. None of this logic depends on anything extended. It needs only a long Bits to read and write.

The need comes from the plain folder permission list. Folders and Drive metadata get entries with entity, bits and group. I want those entries to expose exactly the same per-right properties. Copying roughly twenty flag properties into a second class would mean two copies of every mask expression to keep in step. Making the plain entry inherit from ExtendedPermission would pull in the type and the other extended fields, which the plain list never sends. So I am lifting the flag block into an abstract base class. It declares Bits as an abstract long property, and ExtendedPermission and the plain permission class both derive from it. Each subclass overrides Bits and keeps its own [JsonName("bits")] on the override. That way the JSON naming stays with the concrete types and the base class has no wire format of its own.

While I am moving the block, every reference to the enum uses the capitalised member names, such as Folder_NoPermissions, Read_OwnObjects and Admin_ModifyPermissions. The enum definition has to be renamed to match, and any other code still using the lowercase names needs updating too. I will search the project for them. The property names themselves are already capitalised and stay the same, so callers of ExtendedPermission keep compiling against the same public members.

The document-level permission types are a different case. ObjectPermission holds Bits as an int and uses 1 for read, 2 for write and 4 for delete. ExtendedObjectPermission uses the same meanings on a long. That layout is not the folder layout, so neither should derive from the new base; the folder flag properties would give wrong answers on them. The ToString override now sits in the base as well. I still need to check whether its body touches anything only ExtendedPermission has, because if it does it would no longer compile there.

Serialization needs care. The JSON layer has to honour JsonName on an overriding property and must not emit the base's abstract declaration a second time. That probably works, but I want to verify it on a real round trip. The flag properties and PermissionFlags keep their JsonIgnore, so moving them does not add fields to the output. Setting a bool still goes through PermissionFlags and ends up writing Bits through the override. Behaviour for ExtendedPermission should therefore be unchanged.

Tests should pin a few things down for both subclasses. Setting each flag to true sets exactly its bit in Bits, and setting it back to false clears only that bit. Reading a flag from known bits gives the expected result. Deserializing an entry whose "bits" has a given value yields the same Bits, and serializing writes it under "bits". None of the JsonIgnore'd flag properties appear in the output. An array of plain entries inside folder or Drive metadata should deserialize with the flags usable straight away.